The text map dump uses one letter per cell, and today that letter is often wrong. It comes from the last entity on the cell, which can be soil or rock terrain or anything in list order. The letter should instead name what stands highest on the cell, ignoring soil and rock layers, so the dump actually shows the buildings and items.

Today Symbol takes the names of the entities in EntitiesByPos for the cell and picks the last one. That list probably holds Terrain and SoilLayer entities as well as whatever sits on them. So the chosen letter depends on insertion order, and it can easily be a soil or rock layer instead of the building or item a reader cares about. Water cells already return '~' when Altitude is below zero, so they are unaffected.

I'll drop entities that carry a Terrain or SoilLayer component, then order the rest by firstFloor and take the last name. That choice means "what stands highest" rather than "what was added last". OrderBy is stable, so ties on firstFloor still fall back to list order. A cell holding only terrain gives an empty string, as an empty cell does now. A test should place a building over terrain and check that the building's letter comes out. It should also check that a bare terrain cell prints like an empty one.